The menu tests don't really test what they claim. The Menu level setup only creates Music and QualityManager when they are missing, so it does the de-duplication itself. Tests like "music kept across levels" and the resolution/fullscreen checks after switching to Game pass no matter how the components behave. The resolution panel also doesn't start collapsed the way the real scene does. The setup should build the menu as the real scene would, and the tests should still show that music and quality settings carry over between levels without duplicates.

Right now the Menu level builder calls GameObject.Find("Music") and skips creating it if it exists. It reuses any existing QualityManager and its component the same way. So when a test goes from Menu to Game and back, the builder prevents duplicates, not MusicDontDetroy or QualityManager. I want the builder to create Music and QualityManager unconditionally, which leaves it to the components to survive the load and remove extra copies. I'm also setting the ResolutionPanel's localScale to zero at build time, so it starts hidden instead of relying on the tween's from value.

With that, some menu tests need new shapes. M10 currently loads Game, inspects, then returns to Menu. I'll have it go Menu to Game, wait a frame, and inspect Music there. It should still assert isPlaying=True and exactly one "play Wind". In the resolution test, I'm dropping the old tail expectation that output ends in a windowed 800x600 line. After level Game, toggling FullscreenCheck should give "screen 800x600 windowed". Then clicking the second resolution button (the #2 clone) should give "screen 1280x720 windowed", and inspecting that button should show isEnabled=False. That pins down that quality and resolution state really works in the Game level's OptionMenu.

Other tests are affected too. GameTests that end by returning to the menu can no longer rely on the exact trailing "[1] play MenuTheme" line. They should match "level Menu" after the earlier level instead. The inventory and walking tests may need adjusting alongside, but that needs a separate look.